On the inventories tab, a right-click menu on a bag slot closes by itself whenever the dashboard re-reads that client, even if the bags have not changed. Users lose the menu they opened before they can pick Wear, Drop or Move. A read that brings the same bags should leave the tab, and any open menu, untouched.

Right now `OnClientChanged` calls `Rebuild` on every `Snapshot` or `Display` property change. The dashboard probably sets `Snapshot` on every periodic read. Each `Rebuild` replaces the blocks and cells, so the control the context menu belongs to goes away and the menu closes. The fix is to remember, per client, the bag list each card was last built from. On a `Snapshot` change, I skip the rebuild when the new bags match the remembered ones. A match means the same reference, or the same count with each bag's `Type`, `Slots` and `Items` sequence equal. A `Display` change still always rebuilds. I record the bags inside `Rebuild` itself, clearing the map first, so search, bag switches and name changes keep it current. A client whose bags are null on both reads counts as unchanged. A client never built has no entry, so it rebuilds.

The test should hold the clients in an array so it can reassign `Snapshot` with an equal but freshly loaded snapshot several times. After running the dispatcher jobs, it should check that the menu still has its three items and that Move still picks the cell.